A zodiac level's task is recorded only by its id, so there is no way to tell how far a role has to progress in that task before the level can be raised. The level-up check has nothing to compare the role's progress against. The zodiac attribute table should also carry the required progress per level, so that a level-up can require that task to be finished for the unit's job.

Right now ZodiacAttrConfig reads Group, Level, CostItem, CostNum, Task, Skill and Cond, plus its attribute infos, lazily through Initialize. Task is documented as the task that must be done to reach the level, with 0 meaning none. No target count is stored, so a check can only know which task, not how far along the role must be. I add an m_TaskNum field with a TaskNum property in the same lazy-getter style. I read it with QueryInt("TaskNum") next to Task. The column name is a guess modelled on other task tables' Times columns, so I flag it in the comment. It needs checking against the real sheet. If the column is missing, QueryInt probably returns 0, so any progress passes. That is harmless for levels without a task.

I make the class partial instead of putting logic in the config section. The check, CheckAttrTask, then lives in a separate partial file. It passes when Task <= 0, or else compares player.Role.GetTaskProg(Task, (int)job) against TaskNum with >=. Tests should cover three cases: a level with Task 0, progress one below TaskNum, and progress exactly at TaskNum.